The SMS client's form code has accumulated dead and redundant bits that clutter the source and trigger compiler warnings. Examples are an image column that is created but never used, and calling ToString on values that are already strings. Tidy these so the code reads cleanly while behaving exactly as before.

In the method that walks dvOtpr, a DataGridViewImageColumn named imCol is created at the start of the try block and given imgStatus.Images[1] as its image. Nothing visible uses it afterward, so the local is probably dead. Later, the caption line builds the version text from Application.ProductVersion.ToString(), but ProductVersion is already a string, so the call is redundant. I'll drop the unused column and the extra ToString. The caption text stays byte-for-byte the same. Before deleting imCol I still need to check the rest of that method to confirm it is never added to a grid. Removing it also avoids allocating a column that nothing uses.

The same cleanup belongs in the neighbouring forms, and the same care applies there. I'll remove the ToString on strings such as tvGroup.SelectedNode.Name and lblKolSMS.Text, the unused locals strWhereS and strFilter, the temporary path variables, the duplicated null check on SMS.msgIDAnswer[i], and a fully qualified SendSMSUser name that a using directive probably already covers. No behaviour should change. A quick check that the caption still shows the version and the grid still renders its status images is enough.